The background sprite scaling only corrects for the difference in aspect ratio between the sprite and the camera. It ignores how big the sprite is compared to the visible screen, so a sprite much smaller or larger than the view is not scaled correctly. The sprite should always just cover the whole screen.

Today `w_f_c` is the camera aspect divided by the sprite's aspect, and `c_f_w` is its reciprocal. Taking the larger of the two therefore always gives a factor of at least 1, and that factor depends only on shape. For a 10x5 sprite at 16:9 it is 1.125 whatever the sprite's world size. `screenSize` is already built from `targetCamera.aspect` and `spriteShortSide`, but the ratios never use it. The old ratios are really the quotient of the two per-axis screen-to-sprite ratios, so the absolute size term drops out.

I'll set each ratio to screen size over sprite size on its own axis, `screenSize.x / spriteSize.x` and `screenSize.y / spriteSize.y`. The existing selection of the larger one then yields cover behaviour, and the factor can now be below 1 when the sprite is larger than the view. The multiply into `localScale` stays as it is. Whether that compounds across repeated calls, and how `spriteShortSide` is derived, still need a look. A test should check that the scaled sprite bounds meet or exceed `screenSize` on both axes and match it exactly on one. It should cover sprites both smaller and larger than the screen.